Two user-data operations break in ordinary situations. Loading a profile throws when the user's current lesson id points at no existing lesson, for example a lesson that was deleted or a stale id. That takes down the whole profile request, followers and following included. Registration can also fail or collide on the cart insert once any cart row has been deleted, because the new cart's id is taken from the row count. Profiles should still load with no current topic, and every new user should get a cart reliably.

In GetProfile I build the current topic by running a join query on res.current_lesson_id and calling QueryFirst<Lesson>. QueryFirst throws when no row comes back, so a dangling current_lesson_id aborts the call before the followers and following queries run. I'm switching to QueryFirstOrDefault and filling topic and res.current_topic only when a lesson is found. If it is null, current_topic stays unset and everything after it still runs. I'm not going to clear or fix the user's stored lesson id here. That belongs elsewhere, and the profile read shouldn't write anything.

In registration the cart id is computed as COUNT(*) + 1. When a cart row is deleted, the count falls below the highest id, and the next insert can reuse an id that still exists. I'll name the columns (created_date, user_id) and leave the id out, letting the database assign it. I could compute MAX(id)+1 instead, but that still races under concurrent registrations. Letting the database assign the id probably requires the cart id column to be auto-increment, which I still need to check in the schema. Tests should cover both cases. For the profile, point a user's current_lesson_id past the last lesson and assert current_topic is null while the followers are still returned. For the cart, create two users, delete the first one's cart, register a third, and check that its cart works with AddToCart.